Today, signing in to the recorder always means opening a browser on one of the vendor's fixed sign-in hosts. Where no browser can be started, as under Mono, the sign-in simply fails, and nothing lets us point it at a sign-in page we serve ourselves. I want the app's configuration to be able to set the sign-in address through a `SignInEndpoint` app setting. Started this way, the app should serve a sign-in page there that accepts the data file's account. Without a browser, the page's address should be reported so someone can open it by hand. A test should cover the whole sign-in round trip.

Right now `AuthCodeProvider` builds the sign-in URL from the config's server and calls `Process.Start` on it. If no browser handler exists, that call throws a `Win32Exception` and the sign-in never reaches the loopback listener. The address itself comes from `EndpointProvider.GetSignEndpoint`, which only picks among the three vendor hosts by `Host`. So nothing can be signed in against a local page, and nothing can be tested end to end.

I'll let `GetSignEndpoint` prefer the `SignInEndpoint` app setting when it is present, and fall back to the host pick otherwise. In `AuthCodeProvider` I'll catch only `Win32Exception` around `Process.Start` and write "No browser opened; sign in at " plus the URL to the trace. Tracing suits this better than a new callback or interface. It needs no change to `IAuthCodeProvider` or its callers, and it is something a person can read. The start-up path also has to serve the sign-in page at the configured address and check the posted email and password against the data file's account. That lives in files I still need to touch and wire into `StartupServices`.

In the start test, after the existing checks, I'll sign the manager out and hook a `TraceListener` that keeps the last word of the "No browser opened" line. That word is the page address. The listener has to be removed in a `finally` block so it doesn't leak into other tests. The helper starts `StartSignInAsync`, then polls until the address appears or the sign-in task completes. If the task ends first, the address stays null and the HTTP call fails loudly, which is acceptable.

The test should GET the page and expect a password field. It should then post a form with the account's email and password. A wrong password must make the sign-in throw with the message "access_denied", probably carried back as the redirect's error. The right password, "demo", must give `SignedIn`, with the manager reporting "Demo User" and "demo@example.org". This checks that the served page, the redirect and the code exchange all fit together.